The contacts form does not respond. When it opens, no lists are filled, and a phone number passed in Tag never loads a contact. The New, Edit and Cancel buttons on the toolbar do nothing, and neither do the matching menu entries. The form is useless for adding or changing contacts. It should behave like the other record screens: set itself up when it opens, and react to New, Edit and Cancel from either the toolbar or the menu, with both routes doing the same thing.

In frmContacts the setup routine, oddly named frmSipServerSettings_Load, and the tstbNew_Click, tstbEdit_Click and tstbCancel_Click routines are plain private subs with event signatures. Nothing ties them to an event. Unless something elsewhere in the form calls AddHandler, which I still need to check, they never run. So the data path is never read, the lists stay empty, and the record buttons are dead. The SIP server and SIP settings forms have the same gap, and I am fixing them the same way.

I am adding Handles clauses. Me.Load goes on the setup sub, and I am keeping its unclear name because Handles does not depend on it. tstbNew.Click and NewToolStripMenuItem.Click go on the New sub, with the equivalent pairs for Edit and Cancel. frmSipSettingslte uses separate menu handlers that forward to the toolbar sub. Here I am letting one sub handle both sources, which is shorter and cannot drift apart. Before doing that I need to confirm three things. The form must not already have NewToolStripMenuItem_Click-style forwarders or designer AddHandler calls, or a click would run twice. Every named control must be declared WithEvents, or the Handles clause won't compile. The other handlers on the form, such as save, delete and exit, probably need the same treatment and still need a look.

Wiring the load has a side effect. An empty data path now really ends the whole application through End when the form opens, because that code finally runs. A test should open the form with a valid path and check two things: the lists fill, and a phone number in Tag loads that contact. Next, New from the toolbar and from the menu should each enable the fields once, set the add flag and focus the phone box. Edit should enable the fields with the phone box locked and the add flag cleared. Cancel should set vboolCancelingAction and return to browse mode with EDIT offered.